In the smart device framework, several names are misspelled or misleading: a local recipe is called `test`, a `modelName` variable holds the IMEI, and there are misspelled identifiers such as `Notity` and `TooL`. These make the recipe and step code harder to read and search. Clean up the naming without changing behaviour.

In this method a `Recipe` is created and assigned to a local named `test`. It is loaded from `recipeInfo`, and its `Log.UseCase` is set only after `Load` succeeds. Its `Run` then becomes the `ThreadStart` handed to `CustomThread.Instance.RunThread`. Nothing about the object is a test, so the name misleads anyone reading the flow. I'm renaming it to `recipe` at all three uses. The order of calls, the try/catch around `Load` and the thread start stay exactly as they are.

This is part of a wider naming pass. `Notity` becomes `Notify` and `RecipeResources.TooL` becomes `Tool`. Those are declarations, so every caller has to be updated, probably across more files, and the build will catch any that are missed. A redundant `(Device)` cast goes too, which assumes `Args.Device` is already typed as `Device`; I still need to check that. No new test is needed, because existing recipe runs should behave the same.